The Stone scene element has names that hide what they do. The counter of in-flight drives, which gates whether the drive smoke gets hidden, is called `m_temp`. The two public methods that slide a stone one cell are called `GameObjectLeft` and `GameObjectRight`. Readers of the stone code, and of the callers in the player and manager scripts, have to dig into the bodies to learn what these are. I want names that state their purpose, with behaviour left exactly as it is, so the smoke and drive logic is easier to follow and to change safely.

Today `m_temp` is a drive counter. `GameObjectLeft` and `GameObjectRight` each play the StoneMove sound, show `m_Smoke1` and increment it. `CloseSmoke1` waits 0.5 seconds and hides the smoke only if the counter is 0. `ResetState` zeroes it. The doc comment already calls it the count of drives, so the name is the only thing out of step. The two methods do the drive itself: they set `m_DriveStoneSpeed`, shift `m_Y`, look up `m_TargetPos` from `m_LevelManager.v3`, stop detection and set the left flag in the left case. "GameObject" says nothing about any of that. The file already uses "Drive" in `m_DriveStoneSpeed` and `m_IsDriveLeftStone`, so `DriveLeft`, `DriveRight` and `m_DriveCount` fit the vocabulary the class uses.

The field is private, so renaming it touches only this file: the declaration, `ResetState`, `CloseSmoke1`, the two drive methods, and the comments that mention it by name. The methods are public. Every caller has to move with them: the manager that kicks stones with a fixed 3f speed, and the player script's push paths that pass `m_MoveStoneSpeed`. I'll rename the mentions in the doc comments too, so they don't point at names that no longer exist. I'm keeping the bodies byte-for-byte, including the decrement-free counter semantics. This is a naming pass, not a fix to how the counter is used. Anything that calls these methods via reflection or string lookup, such as a SendMessage or an inspector-wired event, needs a look before renaming, because the compiler won't catch it.

No new test logic is needed. The build compiling with all callers updated is the main check. A quick play-through where a stone is kicked and pushed in both directions should show the same movement, sound and smoke timing as before.